The desktop view model that opens scanned images and files into containers does not build against the reworked common library. PDF support checks and helpers now live in `selmeTro.Common.Library.Utility`, not the old `_selmeTro` namespace. The scan-result path helper's last parameter is now an output-only argument. The call sites in this view model need to match so that the solution compiles again.

This view model calls `EntityUtility.GetNewScanResultPath` twice, once on the image path and once on the file path. Each call passes `containerRawSettingUpdateRequest` by `ref`, and afterwards the code checks that variable for null to decide whether to link a SettingFile. That helper's signature probably now declares the parameter as `out`, so both calls have to say `out`. The same change fits the semantics: the callee always assigns the value, and the caller only reads it afterwards. The null check after the file branch stays as it is. I should still check that nothing before the calls relies on a preset value, because `out` discards whatever the variable held.

The file branch also sets `IsSupportPDF` through a fully qualified `_selmeTro.Common.Library.Utility.PdfUtility.CheckSupportPDF`. `PdfUtility` now lives under `selmeTro.Common.Library.Utility`, so I drop the leading underscore. A `using` directive would also work, but other view models keep the fully qualified style for `ImageUtility`, so I stay consistent with them. The new `CheckSupportPDF` returns false for a file without a `.pdf` extension. It also returns false when `OpenPDF` throws `Rk2PdfEditException`. That is behaviour worth testing: a non-PDF file and a corrupt PDF should both leave `IsSupportPDF` false, and a valid PDF should return what the engine reports. Other `_selmeTro` references in this file still need a look.